On Page 22, when a user types a description and a cost into the empty last row of the grid and presses Down to move into the new empty row beneath it, the entry should be saved to the Page22 table. A row entered this way is expected to persist with both its description and its cost.

The grid on ICFMR_Page22 keeps an empty row at the bottom for new entries. A user types a description in column 0 and a cost in column 2 there, then moves down, which changes the current cell to the new empty row (row 1). That path should write Pg22_Description and Pg22_Cost to Page22. I am probably looking at a case where the save only happens on some other trigger, so a row finished by moving down can be dropped or only partly written. Where the save logic lives and how it runs still needs a look before I fix it.

The test should act like the user. It starts in the empty row, types "Van" in column 0, then moves to column 2 of the same row. At that point it checks that the DataView behind the grid has two rows, so the Down key has a row to land on. Then it types "30000" in column 2 and sets the current cell to row 1. Last, it reads Page22 and expects "Van" and 30000. Calling Application.DoEvents after the last two moves lets the grid's edit handling run before the checks.